Gear bonuses that drain HP over time describe the loss twice, stacking a "lose"-style word on top of a minus sign. They should read once, the way the language file words it: "-3 HP every 4 turns", or "-2 HP every turn" for a single tick. The current text looks wrong to players.

The negative HP-regeneration bonus text probably double-marks the loss. The Heroes.GearBonus.NegativeHPRegenTurns entry yields "Lose 5 HP every 3 turns", and the value handed in by the gear bonus code already carries its minus sign. I want the wording to come from the language file once. A parsed "-3 hp regeneration per 4 ticks" should give "-3 HP every 4 turns", and a 1-tick bonus should give "-2 HP every turn". That means a look at both the language entries and how GearBonusEffects builds its description, and Heroes.GearBonus.NegativeHPRegen has to remain a key.

The localization test currently pins NegativeHPRegenTurns to the "Lose" wording, which is exactly the text that is going away. The test's real job is to check that GetFormatedText substitutes several named placeholders, so I point it at Heroes.GearBonus.HPRegenTurns, expecting "Regen 5 HP every 3 turns" with the same HP and Turns pairs. A new game-data test covers the negative wording, both the multi-turn and the single-turn case, plus the key's existence.